Every test class in the suite keeps its own private copy of the same helpers. These include logging a browser in as a user and asserting that the main frame opened, reading an id or a count from the database, picking a grid row, finding postback targets and form names, raising control events, and uploading files. The copies are starting to drift apart, and each new test class adds another one. I want one shared version of each helper that every test class uses, with no change to what the tests check. Then a fix or an improvement happens in one place.

This shell test class has a private static LoggedIn(user) helper. It creates a new Browser, calls Login, asserts that the answer contains "OpenMainFrm('FrmSysMain.htm')", and returns the browser. The study and inter test classes have the same helper character for character. They also carry their own Row, Targets, NameIn, Event, Upload, Id and Count helpers. Nothing is wrong with any one copy. The problem is that there are several, and a change to the login check, say because the main page's script changes, would have to be made in every file.

The cause is that the Browser and Page types already hold the HTTP and parsing plumbing, but they stop short of what tests actually want. Each test author filled the gap locally. The natural fix is to move these helpers into those types. Logging in becomes a static factory on Browser, because it produces a Browser. Row, NameIn and the postback target scan go on Page, since they read HTML. Event and Upload become instance methods on Browser, because they post with its cookies. The scalar helpers become something like Db.Int on the database helper, which is what the study tests start calling for their SubjectType, Book and Plan lookups.

The other option is a shared base class for the tests, or a static TestHelpers class. A base class fights with xUnit's plain test classes and hides where each helper comes from. A loose helper class would need the Browser passed in every time, which is exactly what the old Event(b, p, …) and Upload(b, p, …) signatures did. Putting the helpers on the types they act on reads better at the call site, as in Browser.LoggedIn("test").

In this file the work is mostly mechanical. I drop the private LoggedIn and replace every call with Browser.LoggedIn, including the nested awaits such as (await Browser.LoggedIn("admin")).Get(...). I keep this file's own Id helper, which returns a database value as a string, and I keep DeleteUser, because both are specific to this class. Moving the assertion into the shared method means the Browser file now needs a using for Xunit. Since tests still call Assert from inside it, a login failure surfaces the same way it did before. Some tests probably log in expecting a refusal, so a LoggedInUnchecked variant that skips the assertion is useful as well. The shared Upload should take several files instead of one fixed field, so that all callers fit. Event should accept an optional argument for grid commands and tree nodes, defaulting to the empty string that the old helper always sent.

The edge cases are small. The shared Row keeps "last row containing the text" semantics, so callers relying on the last match keep working. PostBackTargets keeps the same entity alternatives, plain quote, &#39;, &#039; and &quot;. Any test file I miss would still compile with its private copy. Still, I should look at the other test classes for leftover duplicates and for using directives for System.Net.Http or Regex that stop being needed.

No new test is needed, because behaviour must not change. The existing suite is the check. Every test here should pass as before, and in particular the ones that log in as both test and admin within one test, such as the tip notification case, should still get independent cookie jars from separate Browser instances.